Ribbon group sizing is broken. Check boxes get clipped. Buttons are stretched to fill their cell, so the group's content area grows. The group also does not widen or get taller to fit its caption and content. Groups should size themselves to what they actually hold so every control and label stays fully visible.

In this file the ribbon check box is built without AutoSize and with zero margin, so long captions get cut off. RibbonButton's constructor sets Dock to Fill, which makes every button take its whole layout cell. That feeds back into the group's size and stops the panel from reporting a natural preferred size. I'm turning AutoSize on for the check box so it measures its own text. I'm replacing Dock.Fill on the button with a Left|Right anchor, so the button still stretches across its column but keeps its own height. Docking the button to a different edge would also fix the height, but it fights the group's layout.

The group control has a matching change. It moves the label after the panel in z-order and adds the label's height to the group's height. It listens to the panel's Layout event instead of SizeChanged, and it sets Width from panel.GetPreferredSize. GetPreferredSize only works if the children stop filling, which is why the button must not dock to Fill. A test should check two things: a long check box caption is fully shown, and the group's width follows the panel's preferred width after controls are added.